When a 辞書 element such as 「売上(「東」)」 is passed to an external method's object parameter, compiled code hands over the script value object instead of its .NET number or text. The interpreter converts it, so the two disagree. For example, 整える's format does not apply to the number. Compiled output should match the interpreter here.

In the 外部実補語定義 branch, after EmitConvertedPhrase, I already call ConvertTo<object> when the parameter's ManagedValueType is Object and the phrase's static type (fraction) is a 数値 or 文字列. That covers a number or text held in a variable. A 辞書 element is statically typed as WKTypes.ILanderoValue, because the dictionary can hold anything. It fails both checks, so the raw script object reaches the .NET method. The interpreter's ConvertTo unwraps it, and the compiled path does not.

The fix is to also accept fraction == WKTypes.ILanderoValue in that condition and let ConvertTo<object> unwrap at run time. I am not widening this to every non-primitive type, because other script objects may need to arrive unchanged. I would need to check that ConvertTo leaves non-number, non-text values as they are. The binder's EmitMemberName also needs to take a bracket member (「予算の(分類)」) as a key. A test should pass a 辞書 number element to 整える and compare the result with the interpreter's.